The joint design code no longer builds against the current Advance Steel automation interop. The enum members it uses for beam ends, profile reference axes and body contexts, such as eBEnd_Start, eRef_Left and eBody_ProfileSkel, are not the names the library now exposes. The diagonal-geometry code in this file needs to use the library's current members with the same meaning as before. Which end of the diagonal is cut, which reference-axis points are read, and which body is intersected must not change, so that joint checks keep their geometry.

Right now this file asks the diagonal member for its cut end through getCutOuterCS and compares the result to eBeamEnd.eBEnd_Start. It does that twice: once to flip DiagDir and once to choose between PhysicalCSStart and PhysicalCSEnd when it transforms the outer polygon. It reads four points with getRefAxisWCS using eRef_Left, eRef_Right, eRef_Top and eRef_Bottom, then projects them onto edgePlane. When the first intersection comes back empty, it falls back to intersecting the eBody_ProfileSkel modeler with xPlaneDiagCrossingLine. None of those member names match the current interop enums, so the file won't compile. The logic is sound; the names are stale.

The fix is a straight rename that keeps the meaning. eBEnd_Start becomes kBeamStart. Left and right become kRefAxisCentrLeft and kRefAxisCentrRight. Top and bottom become kRefAxisTopFlgMid and kRefAxisBotFlgMid. The skeleton body becomes kTrueSolidCenterLine. Sibling files in the same namespace are being moved to the same k-prefixed members, so this file should match them. I won't add wrappers or casts to integer values, because that would hide the intent and break quietly if the library renumbers. The top and bottom pair matters here: C must stay the top flange mid and D the bottom, because swapping them would flip the measured extents. The centre-left and centre-right axes should probably still give the same lateral extremes that eRef_Left and eRef_Right gave, but I should check that against the library docs.

Other files in the namespace still use old-style names such as eProfAxis_OppositeWebLeft and eBodyContext_BeamInternal. Those need their own look, but not in this file. A test should build a diagonal cut at its start and another cut at its end. It should confirm that DiagDir and the polygon transform pick the correct physical CS for each, and that the four projected points match the previous results.